BuildingControllerResource has several local variables with throwaway names that make the resource-collection code hard to follow. There is `v` for the storage cap, `t` for the collection UI transform, `cs` for the HUD resource widget, and `take` for the shooter parameters. Anyone reading the collection, effect and shooter logic has to trace each one back to work out what it holds. Please rename these locals so each name says what the value is. Behaviour must not change at all: the same values get computed, the same objects get found and destroyed, and the same animations and effects play.

The class BuildingControllerResource has four spots where a local variable's name says nothing about what it holds. In the current-resource getter, `curRes` is computed as elapsed time since `lastcollectiontime` times `GenerateSpeed`, then clamped to `StorageMaxValue`, which is held in a local called `v`. In the collection reset path, the child found via `transform.FindChild("CollectionResUI(Clone)")` lands in `t` and is destroyed if non-null. In `BroadcastCollectionEffect`, the HUD widget chosen per `ResType` is `cs`, a name left over from something unclear that doesn't match its type `HUDResource`. In the shooter setup, the `Shooter.ShooterPara` instance is called `take`, which reads like a verb.

The need is readability, nothing more. The methods are short, so short names are tolerable, but the effect code passes `cs` three times and chains into `cs.mResouceIcon.transform`. That makes it hard to see at a glance that the same HUD element drives both the HUD animation and the building animation. I'll use `maxStorage`, `collectionUI`, `hudResource` and `shootPara`. Each one describes the role, and for the HUD one it echoes the type.

I'm deliberately keeping this to local renames. It's tempting to also fix the misspelled `PlayIncreaseAnimaition` and `mResouceIcon`, or the lowercase `rt` field. Those are members of this class or of `HUDResource`, though, and renaming them would touch other files and possibly serialized Unity fields. That carries real risk, so it's out of scope. I also won't restructure the switch or the null handling. `BroadcastCollectionEffect` dereferences `hudResource` unconditionally after a switch whose `default` leaves it null. That stays exactly as it is, and if it needs attention it should be a separate change. Same for the `// need to be optimized` note.

The edge cases are about getting the rename right, not about logic. Every use inside each scope must switch together. In the getter, both the comparison and the assignment must use `maxStorage`, and the `>` comparison stays as it is. In the destroy path, both the null check and `Destroy(collectionUI.gameObject)` must move over. In the effect method, all four case assignments plus the three calls after the switch must change. In the shooter setup, every field assignment on the parameter object must change, including `onFinished` with its lambda, the absorb/speed/reduction settings, and the final `st.Shoot(...)`. The lambda captures `effect`, `gt` and `st`, not the renamed local, so the closure behaves the same. I also need each new name to avoid clashing with a field or another local in scope. I'll check that the class has no member called `maxStorage`, `collectionUI`, `hudResource` or `shootPara`. If one exists, the local would shadow it, which compiles but could mislead readers.

Nothing else in the file or project should need updating, because these are all method-local identifiers. The compiler is the main guard here: a missed occurrence either fails to build or, worse, binds to a same-named field. The shadowing check covers that second case.

For verification, behaviour is what needs pinning. A test or manual check should confirm a few things. `CurRes` still clamps to `StorageMaxValue` when elapsed generation exceeds it. Collecting still removes the `CollectionResUI(Clone)` child. Each resource type still plays the increase animation on both the HUD and the building. The shooter effect still reaches its target and then destroys itself and the `Shooter` component. If those match what happens today, the rename is sound.